Several menu-screen behaviours are broken. On the first-launch title animation the arrow piece flies in silently, so the arrow sound never plays. The one-hour locks on Balloon, Bottle, Freesbee and Train free coins compare 12-hour clock readings, so around noon and midnight a lock either never lifts or lifts at once. The daily free-coins claim compares day-of-month numbers and ignores the countdown the player sees, so it breaks at month end. Returning from a sub-menu leaves the Practice button hidden. All four should behave as a player would expect.

In the first-run title animation, each piece moves with an iTween hash that names an `onstart` callback on this object. The arrow piece is the exception. Its hash has a stray `"SwapAudio", "Arrow"` pair where `"onstart", "Arrow"` belongs, so iTween sees an unknown key and never calls `Arrow`. Fixing the key wires up the arrow's start callback. A test should hear the ArrowShoot sound at about 2.2 seconds, just after the 2.1-second delay, and the Watermelonhit sound later, after `BustWaterMelon` fires at 4.6 seconds.

The hour locks are the bigger problem. When a counter such as "Count" reaches its threshold, the code stores `int.Parse(DateTime.Now.AddHours(1.0).ToString("hh"))` under "Time" (or "Time2", "Time3", "Time4"). It lifts the lock only when the current "hh" value is strictly greater than the stored one. Because "hh" runs from 01 to 12, this breaks at the wrap. Triggered at 11:40, it stores 12, and no later "hh" reading can exceed 12. Triggered at 12:40, it stores 1, and the current reading of 12 is already greater, so the lock lifts at once. A number that only ever increases fixes this. I'll use whole hours since 1 January of year 1, `Ticks / TimeSpan.TicksPerHour`. Under that scheme, a trigger at 3:40 still stores the 4:00 hour and still lifts from 5:00. The result is about eighteen million, so it fits in the int that PlayerPrefs holds, and the strict greater-than comparison can stay as it is. I'll change all eight reads and writes the same way so stored and current values share one unit. Values saved under the old scheme are at most 12, so any lock stored that way lifts on the next visit. I accept that.

`FreeCoinsBtn` has the same kind of problem with days. "FreeCoinsDate" holds the day after the claim, and the check passes only when today's day number is larger. A claim near the end of a month stores a number that the next month's early days cannot beat, so the claim stays shut far longer than a day. The screen already counts down to a saved target moment. The comment I'm writing says that target is stored under "Tom" and loaded into `date` by Start, but I still need to confirm that Start does this. Gating on `DateTime.Now > date` makes the button agree with the countdown. With no claim yet, `date` stays at its default and the claim is open. The daily-coins test should write "Tom" a minute in the past, restart, and expect a second claim to succeed. I still need to check that the claim path actually writes "Tom".

The handler near line 1450 re-enables Stage, Upgrade and MultiplayerBtn when returning to the main menu but forgets `PracticeBtn`. This is probably the back path. After going into Upgrade and calling BackButton, the Practice button should be active again, and I'll add `PracticeBtn.SetActive(true)` alongside the others.

For the lock test, I'll compute the current hour with the same tick formula. Reaching the count threshold should store hour plus one under "Time". Storing the current hour should keep BalloonLock active, and storing the hour before it should clear the lock.

Some edge cases need care. The unlock checks still run after the lock is set in the same Start, and the new stored value is always ahead of the current hour, so a fresh lock is not lifted immediately. Moving the device clock backwards can lengthen a lock, which is inherent to using local time.